Drawings are being added to the content space and can sit on top of other viewers. An ordinary viewer gives no direct answer to what kind of content it shows or whether its bounds are currently visible. Drawing code needs both, so a drawing placed on a viewer can hide that viewer's bounds.

Today this viewer exposes its UniqueID, MediaReady and its ContentViewerSetup, but nothing about its content kind or its bounds. A caller that wants the type has to reach into ContentSetups itself, which fails when the list is empty. I'll add a read-only MediaType that takes the first content setup's ContentType and falls back to ContentType.Plane when there are none. Multi-piece viewers are reported by their first piece only, and the summary says so. I'm not deriving bounds state by scanning for child drawings. Instead I'll keep a BoundsVisible flag that starts true and has a private setter. It changes only through BoundsVisibilityUpdated, so whatever adds a drawing pushes the state in.

In the same work, drawings get their own light SimpleViewerRoot. IntroduceContentViewer then returns MonoBehaviour, and ToJson walks IContentViewer, so existing callers that cast to ViewerRoot need a look. Whichever drawing component calls BoundsVisibilityUpdated, and whether it restores true on removal, still needs checking. Tests should cover four cases: an empty ContentSetups gives Plane, otherwise the first type comes back, BoundsVisible starts true, and it follows each update.